The member upgrade record business entity still imports namespaces from modules it does not use, such as SCM, SM, the AA.BE utilities, and several BAP and EAP areas. This ties the ME.BE code to those assemblies. It should build against only the voucher and domain layers it needs, with its behaviour unchanged.

As far as I can see, MemberUpgradeRecord is an empty subclass of BusinessVoucherTemplate<MemberUpgradeRecordDTO>. Yet the file imports the BAP Action and DataAccess namespaces, EAP ErrorHandler, XMLjar.Interface and DataStruct.ProgramDefine, the SCM and SM DTO namespaces, and Ufida.T.AA.BE.Utils. Nothing in the class body needs them. I still need to check the rest of the file before I drop them all. Once they are gone, the file depends only on the voucher template, the domain types, the EAP ErrorInfo, Aop and Dal namespaces, and the ME, AA and DR DTOs.

There is a catch with the name DTO. Inside namespace Ufida.T.ME.BE, a bare DTO resolves to the namespace Ufida.T.ME.DTO before any imported type. The voucher and entity bases constrain T to Ufida.T.EAP.Domains.DTO, so any bare DTO in this file would bind to the wrong thing. A single alias inside the namespace is cheaper than qualifying every use, and it wins over the outer usings. The other ME.BE files that now use DTO need the same alias. A clean build is the test, together with a check that creating and finding an upgrade record still behaves the same.